The voice-message transfer code is cluttered with explicit casts on shared constants from `general`: every use of `MAX_NUM_MESSAGGI` and `SIZE_DATA_FLASH` is wrapped in `(int)` before it reaches the progress bar or `message_is_void`. Other panel code has the same pattern with `(Byte)` on flags and device addresses. The casts hide what type these values really have and make the code harder to read. The constants should be usable directly wherever an int or byte is expected. Behaviour must not change: the same messages are read and written, and the progress bar still counts to the message total.

This file handles reading and writing the voice messages. In each place where it sets up the progress bar, it assigns `_pb.Maximum = (int)general.MAX_NUM_MESSAGGI`. Before it fetches or sends a message body, it calls `message_is_void(_ram.MessaggiVocali.buffmsg, (int)general.SIZE_DATA_FLASH, i)`, or passes `quale` instead of `i` for the single-message paths. The loops that run `i` up to `general.MAX_NUM_MESSAGGI` use the constant with no cast already. That suggests the cast was never about the comparison. It was about the int-typed `Maximum` property and the int parameter of `message_is_void`.

These casts exist because the constants in `general` were probably not declared with the types their callers need. A cast at every call site papers over that, and the same problem shows up in the videoverifica code as `(Byte)general.FLAG_TRUE`, `(Byte)general.FLAG_FALSE`, `(Byte)general.FLAG_ON` and `(Byte)general.device_i2c_ExtInDevAddress`. I want the declarations to carry the right type so callers can use the names directly. Removing the casts only compiles if `MAX_NUM_MESSAGGI` and `SIZE_DATA_FLASH` convert implicitly to int. I still need to check how they are declared in `general` and confirm their values fit.

Other options the code suggests are to leave the casts alone, or to change `message_is_void` to accept whatever type the constant has. Leaving the casts keeps the noise and the hidden type mismatch. Changing the signature would spread the odd type into the helper and its callers, and `ProgressBar.Maximum` would still need an int. Fixing the type at the source and deleting the casts is the smallest change that reads cleanly. It has to be done across all callers at once, so I apply it to this file's three progress-bar setups and four `message_is_void` calls together with the matching `(Byte)` removals elsewhere. Any remaining `(int)` or `(Byte)` casts on these constants in other files still need a search. They would keep compiling, but they would leave the cleanup uneven.

For edge cases, a value that previously needed an explicit narrowing cast could overflow or truncate silently. Now the compiler rejects any conversion that is not implicit, so a build failure is the signal I want rather than a risk. The `(Byte)255` literal in the videoverifica `write_d_d` calls is not a `general` constant and stays as it is. The `OFFSET`-based indexing into `buffmsg` and the little-endian assembly of `ind_from` and `ind_to` do not touch these casts and stay the same.

A test should check that reading all messages still sets the progress bar maximum to `MAX_NUM_MESSAGGI` and advances it for empty messages too. It should also check that `message_is_void` receives the same size value as before, so that the same set of non-empty messages is fetched and written. On the videoverifica side, a successful `write_d_d` returning `FLAG_FALSE` should still yield true, and any other code should still reach `MessaggioErrore` with `FLAG_ON`.